Muting music in the options and then changing and saving the sound sliders breaks things. The mute switches lose their state or error when the options screen reopens. Mute and volume should be separate settings, each kept as the player left it.

Right now BgmOnOff and EffectOnOff store their on/off flag through setPrefsBoolean under BGM_VOLUME and EFFECT_VOLUME. Those are the same keys the slider saves its float volumes under; PlayerPrefsManager even marks them as float. Saving the slider overwrites the mute flag with a number. Then checkSoundBtn in Option_Event and the playback guards in StartMain read that key back as a boolean, so the result is probably garbage or an exception. One setting is sharing a key with another of a different type. I could treat a zero volume as muted, but the toggle and slider are separate controls, and muting would then lose the chosen level.

So I'm giving mute its own keys, BGM_MUTE and EFFECT_MUTE, and pointing every reader and writer at them. That covers this class, checkSoundBtn, and the BGM and effect guards in StartMain. The existing option tests need updating to the new keys. One edge case is existing players who already have a boolean stored under the volume key. Their mute state probably resets to unmuted, which seems acceptable. A test should mute BGM, set and save slider volumes, and reopen the options. It should check that the volumes are saved, BGM still shows the off sprite, effects show on, and no exceptions are raised.